The `Shot` coroutine in `Satellite` is harder to read than it should be. Its outer loop counter is a capital letter `O`, which looks like the digit zero. It also declares a local for the result of `BulletManager.I.AddBullet` that is never used. The loop should read plainly and carry no dead variables, and firing behaviour must not change.

Right now `Shot` plays the shoot sound once. It then walks `bulletinfo.BULLETLOADED` with an index named `O`, waits each entry's `delay`, and spawns `num_bullet` bullets through `BulletManager.I.AddBullet`. Each spawned bullet is assigned to a local `a` that nothing reads. The `O` index is easy to misread as `0` next to `Count` and in the indexer. The inner loop already uses `k`, so `j` is the natural name for the outer one. Dropping the assignment to `a` leaves `AddBullet` called purely for its side effect, with identical arguments.

I'm not restructuring the coroutine, for example into a foreach or with the wait pulled out. The goal is a readability cleanup, and the yield order must stay exactly as it is. The other tidy-ups going in alongside this are similar small cleanups: renames, a dead-local removal, a redundant cast and a `this.` dropped, and a hardcoded URL replaced with `TI.URL_ALNELIN`. There's no new behaviour to test. A quick play check that satellite volleys still fire with their delays is enough.